When a download has written its last file but its Completed event has not yet been handled on the UI thread, calling Stop does not cancel it. Completed still fires, IsBusy is already false, and Stop(true) leaves the output file on disk. This matters when a row is removed at that moment: its download should vanish cleanly, without a late Completed acting on a list that has since changed. A stop at any point before Completed is handled should suppress Completed and remove the file. The removal test should also hold its downloads in progress reliably.

Right now, once the last file is done, the worker thread takes the lock, checks that `run` still equals `myRun`, sets `busy` to false, and only then calls `Raise`. `Raise` posts a delegate to the captured context, and that delegate checks `run == myRun` again before invoking the handler. There is a window between clearing `busy` and the posted delegate running. During it the downloader already reports itself idle. A Stop in that window probably sees nothing busy to cancel, because `run` is not advanced and the file is not deleted. So the posted check still passes, Completed fires late, and the output stays. I still need to look at Stop to confirm that is how it treats an idle downloader.

The fix is to keep `busy` true until Completed is actually handled. I will give `Raise` an optional `finish` flag. Inside the posted delegate it takes the lock, returns if `run != myRun`, clears `busy` when `finish` is set, and only then calls the handler outside the lock. The completion path stops touching `busy` and calls `Raise(Completed, myRun, true)`. A stop at any point before the delegate runs then still finds a busy downloader and changes `run`, and the delegate drops itself. Another option is for Stop to also clean up after an idle downloader, with a separate "completed but not yet delivered" flag. That means two states to keep in sync. Tying "busy" to "Completed not yet delivered" is simpler, and it matches what callers mean by IsBusy.

For edge cases: with the run check inside the lock, `busy` is cleared even when the handler is null or `ProgramClosing` is set, so the downloader cannot stay busy forever. Other events raised without `finish` keep the same run check and never touch `busy`.

The test has to start a one-file download, wait until the file has all its bytes, pause a little, call `Stop(true)`, and pump messages briefly. Then it asserts that Completed never ran, IsBusy is false, and the file is gone. The removal test needs its downloads to stay mid-transfer rather than finishing. So I will route requests through a small local proxy that relays to the site and, on the response side, stalls after a million bytes until `release` is set. It is set as `WebRequest.DefaultWebProxy` for that test.